When an inquiry is updated through this path, its metadata answers are handed to the lead inquiry update in a shape that differs from what the forms send. They probably do not end up stored as expected. Answers submitted here should be saved the same way as answers coming from the forms.

Right now, after the inquiry itself is updated successfully and MetaDatas is not null, I call LeadInquiry.App.Update with a ParameterDictionary that carries MetaDatas exactly as this class holds it. The update reads the "MetaDatas" entry as a Dictionary<string, object>, because that is what the forms pass. If MetaDatas here has some other dictionary type, the lookup or cast inside the update probably fails or skips it, so the answers are quietly lost.

I would rather not change the update to accept more shapes. The forms already depend on its contract, and I have not checked what else calls it. So I copy MetaDatas into a new Dictionary<string, object> at the call site, with a short comment saying why. The copy needs MetaDatas to be something that constructor accepts, which I still need to confirm from its declared type. The null guard and the early return on failure stay as they are. A test should update an inquiry with a few metadata entries and check that they are persisted with the right keys and values.